Across the message, member, manager and finance screens, many calls that show an OK-only XtraMessageBox store the returned DialogResult in a local (usually `result`, once `result1`) that is never read. The IDE and code analysis flag these as unnecessary assignments. That noise hides real warnings, and readers may expect the answer to matter when it cannot. Please clean these up everywhere the returned value is ignored. Every message, icon, caption, focus call, early return and form-closing behaviour must stay exactly as it is now.

In the SMS sending form, every validation path calls XtraMessageBox.Show and stores the return value in `DialogResult result`. These paths cover too little cash against GetSmsCost, an empty messageBodyEdit, an empty or missing memberTable, an empty mobileEdit and a reservation date not after GetServerDate. The same pattern appears in the catch blocks, in the catch inside CreateMessage and in a catch near the end of the file. After a successful send, the form shows a completion notice into `result1` and then sets `this.DialogResult = DialogResult.OK`. None of these locals is ever read afterwards. Each box uses MessageBoxButtons.OK, so the user has only one answer and no branch could depend on it.

The pattern is the same in every box. The assignment was probably written once for a Yes/No prompt and then carried into every informational box. The declarations compile, because each `result` lives in its own block scope. Still, analyzers report them as values assigned and never used. My fix is to call XtraMessageBox.Show as a plain statement and drop the local. I considered two alternatives. I could suppress the diagnostic, but that keeps the misleading code. I could use a discard (`_ =`), but that signals the value was weighed and rejected, which adds nothing here. A plain call says what actually happens.

The main trap is in CreateMessage, where the local `result1` sits right next to `this.DialogResult = DialogResult.OK`. The property setter on the form is what closes the modal dialog on success, and the comment there says so. It must stay untouched. Only the local declared in front of Show goes away. I also keep the statement order in every guard as it is, so messageBodyEdit.Focus() and the early `return` still run after the box, and the exception handlers still display `ex.ToString()` with the same caption and icon.

The same edit is needed in the other screens that share the habit. In the member zip-code search handler, the box goes before `zipCodeEdit.Focus()` and the return. In the manager's client-name and login-name checks, which include the internet-connection check and the duplicate-count check, the catch still returns after the box. The member and finance screens only need it in their catch blocks. The zip-code handler also assigns `bool ret = zipCodeEdit.Focus()`, which is unused as well. That is a separate cleanup, and I leave it alone for now so this edit stays narrowly about message-box results.

There is one edge case I have to check before touching any call. If a Show call somewhere passes YesNo, OKCancel or similar buttons and its result is compared afterwards, that assignment is meaningful and must stay. The screens I am editing all use MessageBoxButtons.OK. For the files not yet reviewed, I still need to look at each call's buttons and at later uses of the local rather than doing a blind text replace.

No runtime behaviour should change, so a test should pin down invariants rather than new features. The build should produce no new errors, and the unused-assignment diagnostics for these locals should disappear. For the SMS form, a successful send should still close the dialog with DialogResult.OK. A failure, whether from low cash, an empty body, no members, an empty phone number or a past reservation date, should still show its error and leave the form open without sending. A simple search for `DialogResult result = XtraMessageBox.Show` combined with OK-only buttons should then find nothing.